The process code still pulls in the Beldevo.ComponentModel and messaging namespaces, which we want to drop as part of getting the service running cleanly under Mono. Once those imports go, the resource-deletion path for a node must keep resolving to the stock layer's atomic delete operation.

The method that clears a node's resources opens a DBContext and gets an atomic operation through ExtPoint.Services.Atomic<AtomicDB, AtomicRes.Delete>(). It then lists the IDs of every resource whose NodeID matches and walks them. AtomicRes is written unqualified. The file imports Beldevo.ComponentModel, and that import probably plays a part in how the name resolves today, either by supplying AtomicRes or by making it ambiguous with the stock one. If I only delete the using, the name could stop compiling or quietly bind to a different type.

So I qualify it as Stock.AtomicRes.Delete. Inside the Beldevo.Brabetra.Process namespace, that resolves to Beldevo.Brabetra.Stock without another using. This makes it explicit that the delete belongs to the stock layer. The same cleanup removes Messaging imports and the ElecrocExtension attribute in sibling files, and any other unqualified AtomicRes use elsewhere still needs a look. A build check should confirm that the node-resource deletion still picks up the stock Delete operation.